The game stat keys, such as the played-games counter, are written as bare string literals wherever they are incremented. A single typo would quietly start a separate stat and split the count. Every use of a stat should refer to one shared, checked definition.

In the ready state, both branches that start a run call DalmevanSauce.OnGameStarted(), increment GameInfo.PlayCount, and then call GameInfo.Instance.IncreaseGameStat with the literal "PLAYGAMES". The key appears twice in this file alone. The revive path in the end state does the same with "USEREVIVE". Nothing ties these literals to whatever reads the stats back, so a misspelling would compile and simply record under a new key.

I'm going to define the keys once on GameInfo, as STAT_PLAYGAMES and STAT_USEREVIVE, and reference them at each call site. That way a typo becomes a compile error. The string values have to stay exactly the same, so stats already saved keep adding up. An enum is tempting, but it would change IncreaseGameStat's signature and every caller, which is more than this needs. Other places that read or increment these stats still need a look so they use the same names. A test should confirm that starting a run in either branch raises PLAYGAMES by exactly 1 under the unchanged key.